Several unit behaviours misbehave in play. Zombies that end up on the same spot stay stacked instead of spreading out. When every unit a zombie is chasing goes down, its next attempt to pick a new target throws an error. In a wave level with a one-member squad, tapping an unused portrait slot should leave the squad unselected. I want each of these fixed and pinned by tests so they do not come back.

In the zombie separation pass in Arrays, the layer check compares a GameObject's integer layer with the string "Default" through RuntimeServices.EqualityOperator. I expect that comparison never holds, so the nudge that pushes overlapping zombies apart probably never runs. Comparing against LayerMask.NameToLayer("Default") tests the real layer and leaves the 0.5 distance threshold and the nudge itself as they are. In Zombie, the retarget branch calls Vector3.Distance on CurrentTarget.transform while CurrentTarget can already be null once every target is down. Guarding CurrentTarget != null at the front of that condition is simpler than reworking getTarget, and the existing Timer > 2 check stays untouched. For the empty portrait slot I still need to look at how portrait taps map to squad members. The null guard in UnlockCharacter's loop over ArraysList.targets belongs to the same null-target cleanup.

The tests should pin each of these. One test clones the tutorial zombie at exactly its own position, runs one second, and expects the two to be more than 0.01 apart. A second test wakes a zombie at (22,0,22), disables the only unit, and sets Timer to 9 to force the retarget branch. It asserts that Engine.Errors stays empty. The third test starts Level_Waves with team "0z", taps (144,728) where no second member exists, and asserts the unit is not selected.